In the world boss roll window, the "all need" and "all abandon" buttons send a roll op for every listed item but leave each item's local roll state untouched. Single-item choices clear that state. The bulk buttons should too, so that decided items don't linger or show up again.

Right now both bulk handlers walk _itemList with Foreach and call worldBossMsg.SendWorldBossRollOp with 0 for need or 1 for abandon. Then they hide the window. Nothing tells _worldBossModel.RollHelper that the player has already decided on those items, so the helper probably still holds them. I want each item dumped through RollHelper.DumpItem(v.ItemId) before its op is sent, in both handlers.

DumpItem probably removes the entry from the collection that backs _itemList, or raises something that does. Calling it inside a Foreach over the live list could then break the iteration. So I iterate over a new List<WorldBossRollItem> copy with a plain foreach. That way every item is visited exactly once even if _itemList shrinks underneath. The copy still needs a check against how the list is actually bound. A test should press each button with several items and assert that every item gets one op with the right flag and that the helper no longer tracks any of them.